In the InputDeviceCaptureModule, the code that reads fallback values from the extra configuration stores its parsed results in terse locals such as tr, ib, ib2, il and zp. These names say nothing about the setting they hold, and ib next to ib2 looks as if both are input-buffer values when ib2 is really the interlace flag. That makes the block hard to review and easy to break. The wanted result is descriptive names that match the setting each variable carries, with no change to how any setting is parsed, validated or applied.

For AudioTrack, InputBuffer, InterlaceInput and ZmqPort, this block looks at the extra config only when the main config still holds its default, or for the interlace flag, when it is false. AudioTrack accepts "Auto" or an integer from 0 up to int.MaxValue and stores the integer as an invariant-culture string. InputBuffer takes a long of at least 1L, but only while it is still 10000. InterlaceInput runs bool.TryParse on a non-empty string. ZmqPort takes an int from 1 to 65535, but only while it is still 5000. The logic works. The trouble is the names: tr, ib, ib2, il and zp. Because ib2 sits next to ib, it reads like a second buffer value, and the reader has to trace each one back to see which setting it belongs to.

I want to rename each out variable and the one string local after the setting it holds: audioTrack, inputBuffer, interlaceText for the raw string and interlaceInput for the parsed bool, and zmqPort. I keep the raw interlace string and the parsed bool as two separate names because they are different things. The names cannot clash with the _config properties, since those are always reached through _config. The out variables are scoped to the enclosing block rather than to their if statements, so I should check that none of the new names is already a local or parameter in the enclosing method, because that would be a compile error.

Nothing else in the behaviour changes. The bounds, the default-value guards, the "Auto" case and the invariant-culture formatting all stay exactly as they are. No other file needs to change. This is a pure rename, so existing tests for the extra-config fallbacks should pass unchanged. If such tests are missing, they should pin the edges: "Auto" for AudioTrack, a port of 0 or 65536 being ignored, InputBuffer below 1 being ignored, and an InterlaceInput string that is not a boolean leaving the flag false.